The grid import screen for the product network works, but its code is harder to read than it needs to be. Token checks use empty "if" branches followed by "else". Product and point lookups set a generic flag and then test it through an empty branch. The error text is built in a variable called str, and local variables use capitalised names. I want this tidied up with no change in behaviour. The same error messages should still appear on the same rows, rows should be highlighted as before, and updates should still be posted only when a token is present.

The screen validates pasted rows and posts them to the server. The validation loop walks _dataTable.Rows and builds a message for each row in a local string named str. It checks Action, MaDiem (length, province prefix, existence in _list_diemdieutra_tinh), MaMatHang (length, existence in _list_mathang) and TenMatHang. It also checks whether the point/product pair already exists in _list_mangluoi_tinh for each action. The result goes into the ThongBaoLoi cell, and grv_RowCellStyle reads that cell to highlight the row. The logic is sound. The problem is how it is written: four near-identical lookups each declare a Boolean named flag and then write "if (flag) { } else { ... }". The save path, the province lookup and CheckStatusKyDieuTra all start with "if (ClientHelper.TokenKey == string.Empty) { } else { ... }".

I'll invert these into direct conditions. An empty-then-else becomes "if (ClientHelper.TokenKey != string.Empty)", and the flag test becomes "if (!found)". I checked the null case. A null TokenKey fails "== string.Empty" and so reaches the else branch today, and it passes "!= string.Empty", so the same branch runs afterwards. The lookups keep their loops and their break. I'm not switching them to LINQ Any, even though that would be shorter. Keeping the loops makes the review easy and keeps iteration order and short-circuiting identical.

The renames are local only. str becomes message, flag becomes found, and the GridView locals named View become view in grv_CustomUnboundColumnData and grv_RowCellStyle. Every message string stays exactly the same, including the odd "Byte.Parse("8")" concatenation. That yields the same text, and rewriting it falls outside this tidy-up. In the save method, the model variable moves inside the foreach, because each iteration creates a fresh DmMangLuoi anyway. The trailing "list = null" goes too, since the list falls out of scope at the end of the block. Nothing reads either variable later, so neither change affects what gets posted to DmMangLuoi/Update.

One change needs a closer look: dropping the (string) cast in the clipboard property setter. If the property is typed as string, the cast does nothing and removing it is purely cosmetic. If the property is typed as object, the cast currently throws for non-string values, and afterwards any object would go to Clipboard.SetDataObject. I need to confirm the property's declared type and its callers before I treat this as behaviour-neutral. Probably only strings are assigned.

In the paste handler elsewhere, the local matinh is read from the first row of _dataTable and then never used. I'll remove it. The early return when no row was added comes just before it and stays, so the only difference is that one indexer read no longer happens.

A test should show that validation output does not change. Feed rows covering each failure (a blank or invalid Action, a MaDiem of the wrong length, a wrong province prefix, an unknown point, an unknown product, a duplicate on action 1, and a missing pair on actions 2 and 3). Assert the exact ThongBaoLoi string on each row and the highlighting from grv_RowCellStyle. Also check that with an empty TokenKey no request is made in save, in the province lookup or in CheckStatusKyDieuTra, and that with a token the same list is posted as before.